Roofs misbehave in several ways. Moving or rotating a roof is refused because the roof reports itself as not mutable for transforms. After a dormer is cut into a roof, the dormer is not rebuilt the same way other updated elements are. Clearing a roof's dormer links leaves them in place. After a rebuild, the old display geometry can still be shown. Each of these should work correctly.

The mutability check in the roof passes `AssignProperties` together with `Transform` repeated four times to `FlagSet.AnyFlagsSet`. Any transform therefore makes the roof answer "not mutable". The comment above the check says only property changes and child changes are handled by the roof itself, and a transform is neither. The repeated flag looks like a mistake rather than a deliberate list. I am reducing the mask to `AssignProperties` only, so transforms go through the normal mutation path. Child changes are not a flag in that mask, so I am leaving that part of the comment alone.

The other three spots use members I believe are the right ones after related changes elsewhere, which I still need to confirm. In the dormer-insertion branch, the dormer should go through `RebuildForUpdate()` rather than only `UpdateDependents()`. Clearing references should empty `section.Dormers` rather than the generic `ReferencedObjects`. After a rebuild, the field holding the display geometry, `visualizationObject`, is what must be nulled. The comment says this must happen even when the rebuild fails, and the method still reports success only if `solids.Count > 0`.

Tests should cover three things. A transform on a roof must be reported as mutable, while a property assignment is still reported as not mutable. After clearing, every roof section's dormer list must be empty. After a failed rebuild, stale geometry must not be served.